Reading a saved design fails when one of its shapes has no keyframes, so the whole design is lost instead of just that shape being bare. A design containing such a shape should still read back with every shape, in the original order.

When a design's shapes are written out and read back through DesignInfo's Serialize and Deserialize, a shape whose modelBase keyframes list is empty probably trips the reader. Likely something reads a position from the first keyframe, or assumes at least one entry. The result is that shapes after it, or the whole shapeList, never reach the read design. The reader has to treat an empty keyframe list as a normal case: keep the shape, give it no keyframes, and carry on with the rest. I would rather have that than make the writer skip keyless shapes, because that would quietly drop data the user made. Where exactly the reader assumes a keyframe still needs a look.

The test builds a design of type Shaper with a normal "cube" shape and then a "star" shape whose keyframes are cleared. It round-trips the design and checks that the read shapeList's mesh UIDs are exactly "cube" then "star". Putting the bare shape last also shows that the shape before it is not harmed.